The update routine logs its success message ("Update process done, storing custom IP address…") at error level and its failure message at information level. The levels are swapped. Anyone filtering the logs for errors sees false alarms and misses real update failures. Each message should carry the correct level.

Right now the success path, after the customer message is shown, logs that the update finished and that the custom IP address is being stored to XML. It does this with Log.Level.ERROR. The catch block logs "Error during the update process: " plus the exception message with Log.Level.INFORMATION. These two levels were probably swapped by copy-paste. The status text and MessageBox behaviour around them are correct, so the only fix is to switch the two level arguments. I keep the message text as it is, because people may search logs for those strings.

The same mistake appears in similar update code elsewhere. There is the success log in the MelviVik.TALLALIN handler and the catch block in the Update form, which uses Log.Level.Information. I'll correct those to match. A test, if the logger can be stubbed, should check that a successful update writes its "done" message at information level, and that a thrown exception writes an error-level entry that includes ex.Message.